The command executor only offers convenience overloads for setter-style value changes and list adds. Callers in the Fep tools have no simple way to run a stateless action, queue an arbitrary execute/undo pair, queue one that takes an argument, or queue a list insert at an index. They end up building commands by hand, which is verbose and error-prone.

Today the executor wraps Command.Create(newValue, oldValue, setter) for both Execute and ExecuteQueue, plus ExecuteListAdd. Anything else means constructing a Command subclass at the call site. I want thin overloads. Execute(Action) covers actions that keep no state, such as clearing a reference: the same delegate serves as both execute and undo, so undo simply runs it again. ExecuteQueue(Action, Action) and ExecuteQueue<T>(argument, execute, undo) wrap Command.Create and Command<T>. ExecuteQueueListInsert mirrors the list-add helper through Command.CreateListInsert. I'm building on the existing factories rather than adding new command logic. A three-value Command<TTarget, T1, T2> goes in its own file for old/new-point style steps.

Adding generic Command types does not make the bare name Command ambiguous in files that import Gartatec.Commands, since C# tells types apart by their number of type parameters. Those Fep tool files probably need a `using Command = Gartatec.Commands.Command` alias. Tests should check that Execute(Action) invokes the action again on undo, that the queued overloads run execute and undo with the stored argument, and that a queued list insert lands at the given index and is removed on undo.